The shared settings UI helpers have been reworked: the optional parameter that carries an element's automation id now has a shorter name. The Spaces settings page still passes the old name, so it no longer compiles with the new helpers. The page needs to follow the new conventions and build again. Every automation id it sets must stay exactly as it is, including the ones on each space row, its Edit button and the dialog's error bar. UI tests and accessibility tooling find these elements by those ids, so if they drift, tests break without any warning.

This page builds each space as a keyed row. The Select lambda returns a tuple of the space id, a key string made from name, colour, mailboxes, position and count, and a lambda that calls Row. Row, and the space dialog after it, call SettingsUi.Button, SettingsUi.Card and SettingsUi.Info with the named argument automationId. The helpers now name that parameter id, as the other settings pages show (IdentitiesPage, RuleActivityPage). A named argument with the old name is a compile error, not a silent fallback. So the fix is to rename the argument at each call and leave positional calls like SettingsUi.IconButton as they are.

The tuple's third element is a bare lambda. A lambda inside a tuple that is itself returned from a lambda gives the compiler little to infer from. It probably either picks the natural type from Row's declared return type, or fails to match whatever element type the keyed-list helper now expects. I cast it to Func<FrameworkElement>. That states the intended type directly and needs no restructuring of the projection. A typed local or an explicit tuple type would also work, but they are noisier for a single element. Whether the helper's signature changed, or only inference got stricter, still needs a look at the keyed-list helper.

Nothing about behaviour should move. The key string keeps the position and the total, so a row still rebuilds when its neighbours change. The id strings "spaces-edit-" and "spaces-row-" keep the same text and the same concatenation with the space id, and "spaces-dialog-error" keeps the same text. A test should check that a space row, its Edit button and the dialog's error InfoBar still expose those exact automation ids. It should also check that moving a space rebuilds the affected rows, so the up and down buttons get enabled or disabled correctly.